NdcFile cannot be used in a using block because it does not implement IDisposable, so callers that open one have no reliable way to get its files closed. DownloadDfTask row bounds are also signed ints, while server row ranges should be unsigned.

NdcFile derives from RecordFile and already overrides CloseFile, but it has no disposal contract. Code that wants to open an NdcFile in a using block does not compile, and an exception can leave the underlying files open. The smallest fix is to declare IDisposable on NdcFile and have Dispose call CloseFile. That keeps all cleanup in the one existing override rather than adding a second close path. Because callers may still call CloseFile explicitly before Dispose runs, CloseFile probably has to tolerate being called twice. I still need to check that.

DownloadDfTask.Min and Max describe ranges of server data rows, and negative values make no sense for them. I am changing both to uint. Every place that builds these tasks or loops over Min..Max has to be updated so it compiles, and any subtraction must not wrap around. A test should dispose an opened NdcFile and confirm that its files are released. It should also dispose a file that was already closed and confirm nothing throws.